On game over, the score/notifications panel shows before the quests panel. That is the wrong order. When a quest is completed, the quests panel, with its reward claim and its ad to double rewards, should come first. Its doubling should then carry over so the score panel's coins card does not offer a second doubling of the same coins.

Right now GameOverScene.Build puts notifications first in flow.panelsFlow, ahead of quests, interstitial, levelUp and rateUs. ContinueButtons lists notifications.continueButton first in the same way. So a player who has completed a quest sees the score panel first and has to press its continue button before the quests panel shows. The quest reward experience only arrives after that press. Swapping quests and notifications in both lists is the direct fix. I keep the two lists in step so that ContinueButtons still reflects the flow order. I don't add a separate ordering rule, because the list order already drives the sequence.

The quests panel's ad doubles the rewards, and the run's coins with them. The coins card on the notifications panel must then hide doubleCoinsButton and leave the balance unchanged. That logic probably sits in other files and still needs a check. With no quest completed, the quests panel presumably stays skipped, so the existing order (Notifications, LevelUp, RateUs) should still hold. Tests should pin that order, confirm experience arrives without pressing notifications.continueButton, and confirm coins are not doubled twice.